A new player who has won the first tutorial cannot rely on the second tutorial reaching its win when they follow the guide. They deploy a chassis in row 2 and arm it, hold it at column 2 before the enemy ironclad, and send it on once that ironclad is destroyed. Tapping the hand card during the "how to pass" step appears to deselect it again. The mission should be winnable exactly as the guide directs, and an automated test should play it through so the tutorial path keeps working.

The hand-card click handler calls OnHandCardClick from a switch on the current guide step. It also calls it from two ranges of GuideName values, and those ranges rely on declaration order. The second range starts at Guide22HowToPass inclusive, and the switch also handles that step, so one tap there calls OnHandCardClick twice and the card is selected and then deselected. I will start that range just after Guide22HowToPass and leave the switch to handle it alone. The comment above the ranges also says Guide28SelectCarbineMusket matches the switch, so that step probably still needs a look.

The mission data also has to fit the guide's story. IW_MissionTypes.ThirdTutorial is the mission a player gets after the first tutorial, so it is what I call the second tutorial here. Its CampaignSettings need an enemy ironclad on the right that is armed and moving, so it walks into the stopped ironclad's fire. They also need a victory point goal of 1, and enough starting AP for the chassis to be deployed and armed while the battle stands still.

The test starts from a fresh save and sets the profile to where the program leaves it after the first tutorial. That means the cards from beating SecondTutorial are unlocked and the guide is at Guide19FirstMissionAward. It opens the mission from the guide's map icon and follows the steps with taps on GuideBg and guide cards, using waits long enough for units to travel. It should assert that the victory points read "1/1", that the summary's continue button is tappable, and that ThirdTutorial is saved as beaten. The fixed waits are the fragile part, so they should be generous.